The recharge fill on the timer button creates a new cropped sprite on every update and never frees the old ones, so sprites pile up in memory as the button recharges. Only the earlier crops should be released. The sprite the button was given must stay intact.

Right now the update that crops the fill calls Sprite.Create on fill.sprite.texture with a rect whose height follows value, and a pivot y of 0.5/value, and assigns the result straight to fill.sprite. The previous sprite is dropped on the floor. Unity doesn't collect those objects on its own, so every frame of a recharge leaks one. I can't just destroy whatever fill.sprite held before the swap. The first time through, that is the sprite set up on the SpriteRenderer, which is probably a shared asset and has to survive.

So I'll keep the last crop this script made in its own private field. On each update I take that reference, create and assign the new crop, store it, and then Destroy the old one if there was one. The given sprite never lands in that field, so it is never destroyed. The new crop is assigned before the old one is destroyed, so the renderer never points at a destroyed sprite. The test should check two things after several frames: the first crop is destroyed and the original sprite is not. The existing height and pivot checks should keep passing.